The packet builder and parser class in the PacketLib namespace is full of bare numbers. The buffer selector passed to the buffer-size check (0 or 1), the header byte positions (4, 5, 8, 9, 10) and the URL command byte 0x55 appear over and over, and nothing says what they mean. That makes the packet layout hard to follow and easy to break when a builder is added or changed. I want these values to carry names that describe their role in the header and buffers. The bytes produced and accepted must stay exactly the same.

Today every builder in this class follows the same pattern. It calls CheckBufferSize(1, 10 + length), calls SetCode, sets m_command to 0x55 (one builder uses a passed-in command instead) and a kind byte, calls SetCommands, and starts m_rawDataLen at 10. SetDataLength, SetBufferSize and MakeCommBuf call CheckBufferSize with 0, and the decode path calls it with 1. Inside CheckBufferSize, kind 0 grows the comm buffer and kind 1 grows the raw buffer. SetCode writes the code character at raw index 4 and three cipher characters starting at index 5. The parser reads the same positions from CommBuf. SetCommands writes command and kind at indices 8 and 9. MakeData and AnalData subtract 8 from the index before choosing which of the three m_cd values to use.

Behaviour is not the problem. The problem is that the same literals mean different things and nothing tells them apart. There are two clear cases. First, 8 is both the position of the command byte and the base that MakeData and AnalData subtract. Second, 10 is both the start of the data area and the argument to Selector(10) in SetCode, which is a range and not an offset. A search-and-replace on the digits would be wrong, so I need to go through each use by hand and decide which role it plays.

I plan to give the class named constants and use them at each site: two buffer selectors for comm and raw, the code-character offset (4), the first cipher offset (5), the command and sub-kind offsets (8 and 9), a separate decode base (also 8), the data-area start (10), and the URL command byte (0x55). I keep the decode base separate from the command offset even though both are 8. MakeData and AnalData are really working relative to the start of the encoded region. Passing the command offset there would work, but it would hide that meaning. I could have used an enum for the buffer kind, but CheckBufferSize takes an int and is called from many places. Int constants keep its signature as it is and need nothing changed outside the class. I still need to check whether any of these names are already declared in the class. If they are not, I add them with values exactly equal to the current literals.

I leave some literals alone on purpose. The per-builder kind bytes (0x65, 0x61, 0x6e and the rest), the length-field widths passed to SetLength and SetStringLength, the loop bound of 3 over m_cd, and Selector(10) and Selector(0xbc) stay as they are. They are not header positions or buffer selectors. Folding them into the same constants would give them a false meaning. The `length` values set at the top of some builders (3, 4, 11) also stay. They describe payload sizes, not layout.

CheckBufferSize needs care. Its if-chains now compare against the named selectors, so the constants must equal 0 and 1 exactly. Otherwise both branches miss and it falls through to whatever it does with an unknown kind. In the parser, the switch on m_code % 5 reads through the cipher offset in every case, including the default, so I must not skip any of them.

Since this should change nothing, a test should check that each builder (error, URL, the four- and three-string variants, the patch and serial ones, and delay) produces byte-for-byte the same comm buffer as before for fixed inputs, with Selector made deterministic. It should also check that parsing those buffers returns the same m_command, m_kind and m_cd, and that CheckBufferSize grows the right buffer for each selector.